Several dialog classes use placeholder-style local and parameter names that say nothing about what they hold. Examples are `obj` for the dialog being created in `WorldDominationDialog.Show` and `fu` for the callback argument in its animation. Readers have to trace each use to understand the code. These should get descriptive names, with no change in behaviour.

In `WorldDominationDialog`, `Show` creates a GameObject named "ShareWorldDomination" and adds the component to it. It calls `Load`, attaches `onClose` to `OnCloseHandler` when one is given, and returns the component. All of this goes through a local called `obj`. In `AnimateIn`, the two `ActionCallFunc` delegates take an `IActionTarget` parameter called `fu`. Neither body uses it: the first spawns the confetti and places it, and the second moves it by -25 on z. I'm renaming `obj` to `dialog` and `fu` to `target`. The names then describe the thing, and the same names can be reused in the other dialogs. In `BuildingUpgradeDialog`, the same cleanup turns `num` into `width` and the `GetInfo` out-parameters into `value` and `profitText`.

This is purely a rename inside local scopes. The delegate parameters stay unused, so a name like `target` only helps readability and cannot clash with the class's fields. The things I need to watch are shadowing and missed uses. Every reference to the old local must change in the same scope, and the new name must not collide with a member such as `_confetti` or `_art`; it doesn't. No signatures, public API or strings change, including the "ShareWorldDomination" GameObject name. There are no new tests to write. A successful build is the main check, plus a quick manual run that confirms the dialog opens, the close handler fires, and the confetti still appears and moves forward after the delay.